Only the selling-price calculator on the calculator form works and has tests. Many other calculators do nothing useful when their button is pressed: net working capital, free cash flow, operating cash flow, depreciation, tax shield, terminal value, real rate, dividend payout and cover, rate of return, portfolio and expected return, tax-equivalent rates, coupon payment, current bond yield and the bond/option value. Each should compute its result, show it in its label, and reject empty or non-numeric input the same way selling price does. Each should be covered by a test so users can trust the figures.

Today the form tests check one calculator through the `Press` and `Shows` helpers. `SellingPriceFromCostAndGrossMargin` enters 60 and 0.4 and expects "$100.00". `EmptyFieldAsksToFillInAllFieldsAndKeepsTheResult` blanks `txtCost` and expects "Fill in all fields" with the label unchanged. `LettersAskForNumbersOnlyAndKeepTheResult` does the same with "sixty" and expects "Enter Numbers only". The other calculators have no tests, and I am filling in their click handlers to follow the selling-price pattern: an empty-field check, then an `IsNumeric` check, then the computed value written to the label.

Writing two `Fact`s per calculator for about eighteen calculators would mean dozens of near-identical methods. Every calculator has the same shape, a button, a label, an expected string and a set of field/value pairs. So I am folding them into one `Theory`, `CalculateShowsTheResult`, that takes the button, label and expected text, plus a `ParamArray` of field/value pairs passed straight to `Press`. It asserts that the press returns no message and that the label shows the expected text. It then blanks only the first field and asserts two things: the press returns "Fill in all fields", and the label still shows the same result. Running the happy path first in the same case gives the empty-field check a known prior result, so I no longer need to capture "before".

The letters test has a hidden dependency. It reads `lblSellingPrice` as "before", so what it checks depends on whatever state the shared form is in, and xUnit does not promise an order. I am making it set up its own state: press with 60 and 0.4, then press again with only `txtCost` set to "sixty", expect "Enter Numbers only", and expect "$100.00" to remain. The second press leaves `txtGrossMargin` alone, so this relies on `Press` only touching the fields it is given. I need to confirm that the helper works this way, and that the first-field blanking in the theory relies on it too.

The expected strings have to match the formatting each handler uses. Currency comes out as "$100.00" or "$1,000.00", which assumes the test culture formats "c" that way. Percentages appear as "5.00 %". Dividend cover is "2.50 " with a trailing space. The inputs are chosen so the results come out round, but some, such as the real-rate case with 0.1 and 0.0476, only round to "5.00 %". I want the formatting, not exact floating-point equality, to carry that.

Some control names are odd and I am keeping them as the form has them: `btntxtNWC1`, `lblFreeCashFLow2`, `txtTaXRate3`, and the real-rate row, whose "button" is `txtDivident4` and whose label is `Label6`. Why that control is the trigger is unclear. I will check that `Press` can click it and that its handler is wired to it. The test data has to use the real names, or the lookup will fail rather than test the calculation.

The tests should pin down, for every calculator, a correct value for a simple input set, the exact display format, and that a blank field produces the fill-in message without wiping the shown result. Non-numeric handling is still pinned only for selling price. Since every handler repeats the same `IsNumeric` guard, that is probably enough for now, but it could later become a second theory.